Every range query in JiNeng that finds nearby towers wraps the halved tower range in a `(float)(...)` cast before passing it to `Physics.OverlapSphere`. This covers the tuhao effect, the attack, attack-speed, range, command and recharge auras, and `toudi`, which hands ammo or parcels to a tower in range. The cast adds nothing when `zong_fanwei` is already a float, and it hides what the radius really is. The range checks should read plainly as half the tower's total range. They must find exactly the same towers as they do today.

Each of these code paths asks `Physics.OverlapSphere` for colliders around `tadata.transform.position`, using layer mask 256. The radius is `(float)(tadata.zong_fanwei/2)`. The same expression appears in the tuhao effect, in each of the five aura refresh routines and in `toudi`. Each caller then loops over the colliders and filters on the "Ta" tag. Only the radius argument is in question. The position, the mask and the tag filtering stay as they are.

The cast is noise, probably left from a time when the range field had a different numeric type. With `zong_fanwei` as a float, `zong_fanwei/2` is already a float and goes straight into `OverlapSphere`. I want the call sites to say only "half the total range", so nobody wonders whether some precision or truncation is meant.

Before touching the call sites I need to confirm the declared type of `zong_fanwei` wherever `tadata`'s class defines it. This is the edge case that matters. If the field were an int, dropping the cast would not change behaviour, because the cast in `(float)(zong_fanwei/2)` applies only after the integer division. But the bare form would then read as if it gave a fractional radius when it doesn't. That would be a quiet trap for whoever reads it next. If the field were a double, the code would no longer compile without the cast, so the compiler would catch that case. I am treating the float case as the real one. I will not add `2f` or other changes along the way, because with a float operand the result is identical. One could also pull the radius into a shared helper, since the expression repeats so often. I'd rather keep each site a single-line edit and not introduce a new abstraction in a cleanup.

For completeness I will search for every `OverlapSphere` call that uses `zong_fanwei`, not just the ones in this file. The partial class is split across files, and `toudi` lives in a different one. Leaving one cast behind would undo the point of making them consistent. Other places that compute with `zong_fanwei`, such as range display or targeting, probably need a look too, though they are outside this cleanup.

A test should pin down that for a tower with a given `zong_fanwei`, each of these queries uses a radius of exactly half that value. An odd-valued range is the case to include, so that any accidental truncation would show up. A practical check is to place a tagged "Ta" collider on layer 8 just inside and just outside half the range. Then confirm that the aura refresh and `toudi` include the first and exclude the second, both before and after the change.